In the loop that builds tool metadata from reflected methods, the local holding the single `McpServerToolAttribute` is named `attributes`. That plural name suggests a collection and reads badly next to the other attribute lookups. It should get a clear singular name so the code says what it holds.

Right now, for each method that passed the earlier filter, the loop takes the one `McpServerToolAttribute` with the null-forgiving operator. It stores it in a local called `attributes`. Later it reads `ReadOnly`, `Destructive` and `Idempotent` from it into the new entry, next to `Name` and `Description`. The plural name is misleading, because `GetCustomAttribute<T>` returns one instance and not a set. It also sits right next to a `DescriptionAttribute` lookup, so a reader might think `attributes` somehow holds both. I'm renaming it to `toolAttribute` and not something generic like `attr`, since the body touches two different attribute types and the name should say which one it is.

This is a pure rename inside one method. The null-forgiving comment still holds, and the three flag assignments keep the same sources. No behaviour changes. The only follow-up is to check that no other use of the old name is left in the method. A test, if there is one, should confirm that the three flags still pass through unchanged for a method with a mix of true and false values.